When a browse lookup is opened from a grid cell editor and the form defines a two-parameter callfound method, picking a row leaves the edited cell showing its old text, because the chosen value never reaches the editor. The cell editor should always receive the chosen value of its column, and it should have it before the callfound runs.

Right now the branch for a DataGridViewTextBoxEditingControl caller is guarded by !two. When the form's callfound method takes two parameters (sender and row), that branch is skipped entirely. The editor's Text is then never set from the picked row, so the cell keeps its previous text even though the user picked something. With no callfound, or a one-parameter one, the editor branch runs: DGRowDGRow copies the row into the current grid row, and ed.Text takes the FormattedValue of the column named like the editor, if fgBrowse has that column.

My plan is to enter the editor branch for every cell editor, and keep only the row copy behind !two. That way a two-parameter callfound still does the copying itself, as the summary describes, but the editor shows the chosen value whether or not the copy happens. The ed.Text line sits in that branch, so it should run before the callfound is invoked further down. That order still needs confirming. If fgBrowse has no column matching ed.Name, the text stays unchanged, same as now. I also have to check that the else-if (!two) path does not catch editors when two is false. It shouldn't, because the editor branch now takes them first. The summary comment gets a sentence about this.

A test should open a lookup from a cell editor on a form with a two-parameter callfound, pick a row, and check two things: the editor's text equals that column's formatted value, and the grid row was not copied automatically. It should also check that a form without callfound still copies the row.